The AGC filter adapter does not yet do what callers need from the colour AGC. `setColorDistributionSettings` reads every setting (gamma, outlier percent, per-bin percent, detail-to-background and the rest) and then discards them, so tuning the colour distribution has no effect. Callers also cannot give the AGC a palette, optionally inverted. They cannot pin its limits to a fixed scale. They cannot blend the coloured IR image with a visual image for fusion. Without these, palette choice, fixed scales and fusion blending do nothing in images coloured through this adapter.

Today `setColorDistributionSettings` touches each property of `ColorDistributionSettings` only to throw the value away. Its own summary says it forwards none of them to the native AGC. The colour distribution itself does reach the native side through `or_agc_set_color_distribution`, but nothing else does. The colour AGC needs its settings, a palette and its limits to produce anything meaningful. `ColorAgc` carries `Settings`, `Palette`, `FixedLimits`, `LimitMin` and `LimitMax`, and its `Create` returns early when the palette is empty. So with the adapter as it stands, the AGC would colour nothing.

Rather than adding more native entry points one per setting, I hand values straight to the `ColorAgc` instance behind the handle through `Module1.agc_of(_agc)`. The settings object is assigned whole, and its fields are read where each frame is coloured. I still need to check that `agc_of` resolves the handle to that object for every handle the adapter creates.

For `setPalette`, I convert the `List<Color>` to ARGB ints. When `inverted` is set, I write colour i into the mirrored slot, so the palette runs last to first. An empty list yields an empty array, and the AGC already treats that as "nothing to draw".

`setScaleData` sets `FixedLimits` only when `scale.ScaleType == ScaleType.Fixed`. It always converts `scale.Min` and `scale.Max` to signals with `GetValueAsSignal`, which probably lives elsewhere in the partial class; its reachability here needs a look. When the limits are not fixed, `ColorAgc` ignores them and finds the frame's own limits after trimming `OutlierPercent`. `radiometricData` is unused for now.

The fusion overload of `Create` first colours exactly as the three-argument `Create` does. It then blends with the visual image only when all of these hold:
- both `visual` and `fusion` are non-null,
- `fusion.UseBlending` is true,
- the visual image is `Format32bppArgb`,
- its width and height match `dst`.

In every other case the IR colouring stands as it is, which is safer than guessing at a resample or format conversion. The blend works row by row using each image's own `Stride`, so padded rows are handled. It mixes `a * ir + (1 - a) * visual` with `a = fusion.Blending` as the IR weight, rounds by adding 0.5, and leaves every fourth byte (alpha) untouched. The `radiometric` parameter is not needed for this.

Tests should pin down several things. `setPalette` with `inverted` should reverse the order. Settings should actually change output; for example, a non-default `Gamma` should shift mid-tone colours. A fixed scale should map its Min/Max signals to the palette ends, while a non-fixed scale should follow the frame. Blending should skip mismatched sizes or formats and, when applied, produce the expected rounded channel values with alpha preserved. Blending values of 0 and 1 should give pure visual and pure IR.